The NavigationTaskPaneDropLinkBehavior file still imports namespaces from the SharePoint model, its navigation types and the Outlook MVVM libraries, none of which it appears to use. This clutter hides the file's real dependencies and may tie the project to assemblies it no longer needs. The file should keep only the imports it actually uses.

NavigationTaskPaneDropLinkBehavior is a Behavior on FrameworkElement in the Navigation.Behaviors namespace. It pulls in DALTETEC.GARSALIX.SharePoint.Model, SharePoint.Model.Navigation, Outlook.MVVM and Outlook.MVVM.Behaviors alongside the System.Windows, System.Linq and System.IO imports. As far as I can tell from the body, none of its types come from those four namespaces, so I want to drop them. This is part of a wider pass over the solution that trims stale usings, and in some places those namespaces may be going away entirely.

I'm keeping the System.* imports and the rest of the file as it is. Dropping a using can still break a file quietly when an extension method or a simple type name resolves only through it, so I need to confirm that nothing left in the file depends on these four namespaces. A clean build of the project is the test that matters. No behaviour should change.